Level tests that point at a game object build their pointer command strings by hand. Each one reads the object's position and formats "down", "move" or "click" with x and y under the invariant culture. The same two lines appear in several tests and in the drag helper. It is easy to forget the invariant formatting or to mistype the command text. I want tests to be able to ask for "the pointer command at this object" in one short, readable expression, with the same output as today.

Today the drag test takes piece.transform.position into a local Vector3 and then passes System.FormattableString.Invariant($"down {at.x} {at.y}") to Play.Do. The level tests repeat this for a dragged cloth piece, a hovered piece and a clicked power-up, and Play.Drag and a rule test do the same. The invariant call matters because a comma decimal separator would break the command parser. That is the part most likely to be lost when someone copies the pattern. I'll put one formatter on Play: At(command, x, y) produces "command x y" under the invariant culture, and an overload takes a Component and reads its transform position. Taking Component rather than ClothControl lets the power-up test pass powerUp.transform directly, because Transform is itself a Component. The rule test moves to a point offset from the piece, so it keeps its local `at` and uses the float overload. Drag becomes a single expression built from At.

The output strings stay identical: same command word, single spaces, x then y, invariant formatting, and z still ignored. So the existing assertions, such as the dragged cloth landing at (-8, 3, 4.5), should pass unchanged. For verification, running the current level and rule tests is probably enough. A small check that At formats a fractional value with a dot under a comma-using culture would pin down the one behaviour that matters.